In DarkGuardian, the field holding the particle effect that is spawned and parented to the guardian when casting starts is called `effect2`. The name says nothing about what it holds, and it is easy to confuse with the `Effect` prefab field. It should be renamed to describe its role, with behaviour unchanged.

Right now, when casting begins, `Effect` is instantiated at the guardian's position, rotated 90 degrees on X, and the copy is stored in `effect2` and parented to the guardian's transform. Later both `Effect` and `effect2` have `enableEmission` turned off on their ParticleSystem. Because `effect2` looks like a second, parallel effect, it is hard to tell at a glance which one is the prefab and which is the live instance. I'll rename it `_guardianEffect`. The leading underscore matches the other private fields such as `_targetMonster` and `_startCasting`, and the name says what it is.

This is only a rename. Every use sits inside this class and the field is private, so no other scripts or serialized inspector data refer to it. The same kind of naming cleanup is happening in Main, Player, Trophie and FrostBolt. The check that matters is that the class still compiles and the effect still spawns under the guardian and stops emitting as it did before.